Outside the normal level mode, the HUD's avatar and pause button creep upward each time the game is resumed, because the upward offset is added again on every call. They should be shifted up once and then stay put through any number of pause/resume cycles.

SetAvatarPosition reads go_avatar's current position, adds 100 to y and writes it back whenever gameMode.LevelMode is not eLevelMode.level; the existing comment says the pause button is moved the same way. Because the offset is relative to wherever the object already sits, each call (and it runs again on Resume) stacks another 100 units, so after a few pauses the avatar drifts off screen. The simplest fix that keeps the relative approach is an instance flag, set the first time the shift is applied, that makes later calls skip it. An alternative would be caching the original position and assigning an absolute value, but the flag touches less code and keeps the layout logic intact.

One edge case: the flag lives on this GUI_HUD instance, so if the HUD object is reused across a mode change it won't reset; whether that can happen probably needs a look. A test should pause and resume several times in a non-level mode and check the avatar's y rises by 100 exactly once, and stays unchanged in level mode.